When the ticker tape button strip has a roll-out or roll-in time of zero, the animation divides by zero and the tape gets a bad height. A zero duration should mean an instant transition: fully shown on roll-out, fully hidden on roll-in.

In the RollingOut state, TickerTapeButtonStrip drains m_rollTimer toward zero. It sets the sprite height from 1 minus m_rollTimer divided by m_timeToRollOut. RollingIn uses m_rollTimer divided by m_timeToRollIn. The existing comment already admits that a zero timeToRollOut divides by zero. With both operands at zero, that gives NaN, and NaN goes straight into SetSize. The timer check that ends the state still fires, but only after one frame with a garbage size. Rolling in has the same problem.

The fix I prefer is to guard each division where it happens. A zero duration then maps directly to the end value: 1 for rolling out and 0 for rolling in. That matches the intent of "instant", and no settings need to be clamped or rejected elsewhere. I use a greater-than-zero check rather than an equality check, so a negative duration is handled the same way. I'll also update the comment. A test should set each duration to zero, step one frame, and check that the height is exactly full or exactly zero, never NaN, and that the state then moves on.